Several small bugs in the POS screens need fixing. When items are picked into the special-item grid, their flow numbers can repeat numbers already in use once rows have been deleted. Deleting the current row removes the wrong item if the grid is sorted or filtered. On the function-key assignment screen, pressing Shift or Alt on its own is treated as the assignment. Reassigning a function's key can leave the old key still pointing at it, or fail outright. Flow numbers should stay unique, delete should remove the selected item, and reassigning keys should work cleanly.

Today the flow counter for newly picked items starts at dGVSpitem.Rows.Count, so after deletions a new item can get a number that is still in use. I want it to start from the highest flow value actually in newDt instead. I read each row's "flow" through SIString.TryStr and SIString.TryInt with 0 as the fallback. I skip rows whose RowState is Deleted, because reading a field on a deleted row throws. An empty table then starts at 0, so the first item gets 1, and a blank or non-numeric value counts as 0. I still need to confirm that newDt is the same table the grid is bound to. If it is not, the maximum is taken from the wrong data.

The delete handler uses dGVSpitem.CurrentRow.Index as an index into tab.Rows. That only works while the grid shows the table in its own order. I will instead take the DataRowView from CurrentRow.DataBoundItem and remove its Row. Sorting and filtering then no longer matter. I should check what DataBoundItem holds when the current row is the grid's placeholder new row, if the grid allows adding rows, since the cast could fail there.

In the key-capture check, Keys.Shift, Keys.Control and Keys.Alt are modifier flags. A lone Shift or Alt press probably arrives as the key codes Keys.ShiftKey and Keys.Menu. ControlKey is already listed, but those two are not, so they slip through and get assigned. Adding them next to the existing entries is enough.

In the reassignment, the lookup uses funcBtn.Text.ToLower() but Remove uses ToUpper(). With lower-case, case-sensitive keys, the old entry stays behind, and the function ends up under two keys. Using the lower-cased text for both calls removes the old entry first. That also means re-assigning a function its current key no longer hits a duplicate in Add, as long as keyName matches the stored casing. I should check where keyName is built to see if it is already lower-case. The existing ContainsKey check against other functions stays as it is.

Tests should cover:
- flow numbers after deleting a middle row, and with an empty table;
- deleting in a sorted grid;
- lone ShiftKey and Menu presses being ignored;
- moving a function to a new key, checking that only one dictionary entry remains;
- re-assigning a function its current key.